In the settings window, the buttons that should open the company website and the contact page do nothing useful. This affects the site button, "increase limits" and "contract Indústria". Instead of the browser opening, the call fails. Users who want more capacity or the Indústria plan are left with no way to reach us from the app. Each button should open its page in the default browser again.

Button_Click_1, BotaoAumentarLimites_Click and BotaoContratarIndustria_Click each call System.Diagnostics.Process.Start with a bare URL string. The two contact handlers show a MessageBox with MessageBoxImage.Asterisk first. On current .NET, that overload no longer goes through the shell by default. It tries to run the URL as an executable, which probably ends in a Win32Exception rather than a browser. The fix is to pass a ProcessStartInfo for the same URL with UseShellExecute = true, so Windows hands it to the default browser. There are only three call sites, so I'll change each one in place rather than add a helper. If no browser is registered, this can still throw; I'm leaving that case as it is.

I also want frmConfiguracoes to list INotifyPropertyChanged itself, as the other windows do. It keeps [AddINotifyPropertyChangedInterface] for the property weaving. I still need to confirm that System.ComponentModel is imported in this file, and that the weaver supplies the PropertyChanged event without a conflict now that the interface is named directly. This is hard to unit test. A manual check should confirm that each button opens the right page and that the window's bindings still refresh.